Two problems in the chip palette. Dragging a selection up or to the left picks one row or column too few, and dragging back past the starting cell gives a wrong rectangle. Undo also throws away the chosen chip range and the selected layer. It should keep them, or pick the nearest remaining layer if the current one was undone away, so editing can continue without reselecting.

In the picker's mouse-move handler, the drag offset is measured from EditEnvironment.srcrect.Location and not from pbase, the cell where the drag started. Once the pointer goes left or above pbase, the rectangle's X or Y is set to the pointer, so srcrect's origin moves. The next move event then measures from that moved origin. Moving left and then back right to the start leaves a rectangle anchored at the wrong cell. The width and height for the reversed direction are also pbase minus the pointer, which leaves out the anchor cell itself. I will build the rectangle from pbase every time and add one in the reversed cases, so both directions include the anchor. A test should drag from (7,4) up-left to (5,3) and expect (5,3,3,2) plus the matching copysrc. It should also drag left to (5,4) and then right to (9,4) and expect (7,4,3,1).

For undo, the main form calls the palette's Reload after UndoPop. That probably rebuilds everything and resets the selection and current layer. Instead I will remember the current MapLayer before popping and find its index afterwards. If the layer is gone, I clamp current_layer to LayerCount - 1. Then I refresh only the layer list and the picker size. That means making UpdateLayerList and UpdatePickerSize public. Tests should check that srcrect survives an undo, that the list's SelectedIndex follows current_layer, and that the restored layers all appear in the list.